The example program can only build the default motion scene, so there is no way to view a .trc marker file from the command line. It should accept `TRC [LINKS] [fps]` and play the markers, with optional link lines and frame rate. The tests should use the same scene setup instead of wiring their own.

Right now the only place a TRCViewer gets assembled is inside the TRC test's Play helper. It creates a "Sphere" GameObject with a MeshRenderer, attaches the viewer to a "Subject" object, and sets trcfile, trcconf, sphereprefab, fps = 120 and linedraw = true by hand. Program.Main always calls Scene.Build. I'll add a static builder to Scene that takes the command-line arguments directly. Main can then branch when args[0] ends in .trc, and the test can call the same builder so there is only one scene setup.

Parsing the arguments is the tricky part. The second argument could be the links file or the fps. I'll treat it as links only when it is present and does not parse as an int. The last argument gives the fps if it parses, and otherwise fps defaults to 60. The viewer object will now be called "TRCViewer", so the expected link names change from "_Subject" to "_TRCViewer". The test should cover both the case with links and the case without, and check linedraw, fnum, and zero line renderers when there are no links.